The methods in DDJContents that add ID3 frames to id3FrameList use local names that say nothing: bytes, bytes2, frameItem2, frameItem3. A reader cannot tell the frame ID lookup from the sub-tag lookup, or a plain frame from the extended frame that carries a sub-tag. In one method frameItem2 is even the plain frame, while in another it is the extended one. I want these locals renamed so each name states its role and the same role has the same name in every method. Behaviour must not change.

Three sibling methods in this namespace add a frame to id3FrameList for a given TagValue. They all do the same thing. After an early-return check, each calls id3FrameList.TagToFrameID(tagValue). If the result is non-null, it builds an ID3FrameItem from it. It then calls TagToSubTag, with a serial argument in the overload that takes one. If that result is non-null, it builds a second ID3FrameItem whose frame ID is the one for TagValue.TAG_EXTEND, and stores the sub-tag bytes on the item's subTag field. The first two methods pass value.GetByteString() and can add both items. The third passes value directly and only tries the sub-tag path in the else branch, so it adds at most one item.

The problem is only readability. The locals are called bytes and bytes2, which describes their type and not what they hold. The items are frameItem, frameItem2 and frameItem3, and the numbers are not consistent across methods. In the third method the plain frame is frameItem2 and the extended one is frameItem3. In the first two, frameItem2 is the extended one. Anyone comparing the methods has to work out each time which is which.

I'll rename by role. The result of TagToFrameID becomes frameID, and the item built from it is frameItem in every method. The result of TagToSubTag becomes subTag, which matches the field it is assigned to. The TAG_EXTEND item becomes extendItem. The statement extendItem.subTag = subTag then says exactly what it does.

I am considering one alternative: pull the repeated blocks into a shared helper. I'm not doing that here. The methods differ in small ways. One sets serialCount. One passes value raw instead of through GetByteString. One uses else where the others check both branches independently. Folding them together would need parameters for each difference, and it would risk changing which items get added. A pure rename keeps every call, condition and assignment order as it is, so it is easy to review against the existing code.

Some details need care. The name frameItem is already used in the first two methods, so I must make sure it does not collide with the third method's new frameItem. Each method is its own scope, so no conflict arises. I also need to confirm that nothing else in these blocks refers to the old names, such as a later use of bytes2 outside the if. From the blocks themselves, every use is inside its own if body. None of the names are fields or parameters, so callers and other files are unaffected.

No new test is needed for the logic, because behaviour is unchanged. If there is coverage of these add methods, it should still pass and is worth running. Such a test should pin down three things. A tag with only a frame ID gives one item with that ID. A tag with only a sub-tag gives one TAG_EXTEND item with subTag set. In the first two methods, a tag with both gives two items with consecutive frameIndex values. The third method should still skip the sub-tag path when a frame ID exists. In the overload that takes serial, serialCount should be set on both items.